The import tests repeat the same four checks in nearly every format test. Each test asserts that exactly one dive comes back, that its date is right, that its depth is right, and that its profile has the expected number of samples. These lines are copied over and over with only the values changed. That makes the file long and hides what each test actually cares about. When the common expectation changes, every copy has to be edited by hand. I'd like these shared checks stated once and used by every test, while each test keeps its format-specific assertions unchanged.

Most format tests in ImportTests follow one pattern. They call Run with an importer and a fixture file name, then assert four things. Assert.Single on the dive list. Dives(0).Divedate.Date equals a given date, which is 5 June 2021 in every test here. Dives(0).Depth equals a value to one decimal place. And Points(Dives(0).Profile) equals a sample count. After that, some tests check Divetime, Place, Buddy, O2, ProfileInt, Watertemp or tank data. The repeated block hides those format-specific checks and makes the tests read as near copies of each other.

I will add one shared helper on the test class, a Friend Shared Sub. It takes the dive list, the expected day, the expected depth and the expected profile point count, and runs the same four assertions with the same precision: depth compared with precision 1, date compared on .Date, points counted through the existing Points function. Each test then calls it with its own values. Making it Friend and Shared, not Private, lets other test classes in the same assembly reuse it later without changing it. A doc comment says it describes the one dive a file yields.

I thought about a theory with InlineData rows holding importer, file, date, depth and points. The code itself seems to invite that, since so many tests share a shape. But the importers need different construction. Subsurface sets LocationAssignment, VPlanner sets FileFormat and FileUnit, UDDF passes an extra False to Run, and DiveSystem wraps everything in Try/Finally to delete the unpacked folder. Each test also has its own extra assertions. A theory would either lose those or need awkward per-row lambdas, and it would turn readable test names like VmsReadsRebreatherDive into row data. A helper keeps every test method and its name as they are and removes only the duplication.

Order matters a little. Today the point-count assertion usually comes last, after the format-specific checks. With the helper it runs first, together with the other common checks. Assert.Single still runs before anything indexes Dives(0), so an empty or multi-dive result fails with the same clear message rather than an index error. A failing point count will now be reported before, say, a wrong Place. That only changes which failure shows first, not what passes. In ApecsReadsSamplesAndItsGases, the existing comment about gases stays directly above the O2 and TankList checks it explains. In DiveSystemReadsTheSampleFilesOfItsArchive, the helper call sits inside the Try, so the Finally cleanup still runs on failure.

I have to carry each test's values over exactly. Paralenz is 3.5 and 5, DAN and UDDF are 5.0 and 3, SharkPoint is 18.5 and 3, UDCF is 12.5 and 4, BFT is 18.2 and 5, SeikoDC is 14.5 and 5, HSExplorer is 18.5 and 5, Divesoft is 5.0 and 4, and so on. Swapping the depth and count arguments would still compile because both are numeric, so I'll check each call against the assertions it replaces. Tests with other shapes, such as multiple dives or expected failures, stay as they are. Nothing outside the test file needs to change.

This is a refactor of tests, so the thing to confirm is behaviour. The whole ImportTests suite should pass exactly as before, with the same set of tests. It is also worth briefly breaking one expected value, for example a point count, to see the helper still fails the test and reports the right mismatch.